In the BIOS password check, the local holding the results of the root\dcim\sysman\wmisecurity query is named as if it were HP or ESXi data. That namespace is probably Dell's. The name should say which vendor's data it holds, so readers don't credit the check to the wrong manufacturer. Behaviour must stay the same.

BiosPassword asks for NameId and IsPasswordSet from PasswordObject in root\dcim\sysman\wmisecurity. If that query returns any rows, it returns true as soon as one entry has IsPasswordSet equal to 1, and false otherwise. Only when the query returns no rows does it go on to the later namespaces. The result is stored in hpEsxi, but the dcim\sysman path is most likely Dell's, so the name points to the wrong vendor. In a method whose comment says each manufacturer has its own WMI classes, that is confusing. I will rename it to dell. I won't restructure the lookup or add a comment to explain the old name, because renaming fixes the confusion with the least disturbance.

The logic must not change: the same query, the same namespace, the same first-with-rows rule and the same comparison to 1. The later vendor branches in BiosPassword still need a look for names that don't match their namespace. The same cleanup applies in other files, for example activeMonitors in the display probe and loadPerAdapter, phys and sum in the GPU engine load. A test should pin down the current behaviour: true when any row has IsPasswordSet 1, false when rows exist but none is set, and no early return when this query returns no rows.